In Resizebar, the code that sizes the divider sprite uses unclear local names (num, num2) for half of the bar thickness. That makes the anchor math hard to follow. Rename them to say what they hold, so the centering of the sprite on the bar reads clearly. Behaviour must not change.

When the bar resizes top and bottom with columns in use, the method turns on m_GameObject_VerticalSprite, takes thickness / 2 into a local, and sets the left anchor's absolute to its negative. It sets the right anchor to thickness minus that value. The rows case does the same for bottomAnchor and topAnchor on m_GameObject_HorizontalSprite. The locals are called num and num2, and neither name says they hold half the thickness. That is why the asymmetric split reads as arbitrary: with an odd thickness, integer division puts the extra pixel on the right or top side.

I'll call both halfThickness. The two locals live in separate if/else-if blocks, so reusing the name is legal, and it matches how the paired code in SBButtonColor is getting descriptive names (renderer, light). I'm not pulling out a helper or caching GetComponent<UIWidget>(), because this is meant to be a pure rename. A test should pin the anchor values for even and odd thicknesses in both orientations, so it is clear nothing changed.